Grid cells in NFF files do not load or save correctly. When a file is read, the streams that belong to each grid cell are only noted, and their contents never reach the cell's linework or surface data. When a file is written, every grid's data should end up under a per-grid location. Valid stream names are being rejected because the check on the first character is backwards. Linework and surfaces should survive a load–save round trip.

In the grid list's save loop, each grid builds a name of the form "TSV: F{x}_{y}.SVD" and hands it to SaveToNFFFile, then checks Owner.ErrorStatus. The grid now writes itself through WriteSurfaceFilesToDisk. That method treats its argument as a location: it appends the linework file's name directly and passes the location to SaveAll for the surface files, whose GridCellFileName gives "{x}_{y}_{s}.SVD". So the prefix has to end in a separator. I'll append "/" to the ".SVD" name and call WriteSurfaceFilesToDisk. The abort check should read the owner's FErrorStatus, so that a failure in one grid still stops the loop.

On load, the stream dispatch sends the "catch all" stream to cell (0,0)'s linework file. Parsed names go to a surface file or to the cell's linework file. At the moment each target only calls RegisterStream, so nothing is read. The other NFF loaders call LoadDataFromNFFStreamEx, so I'll use it here as well, keeping the same routing: surface or linework, and cell (0,0) for the catch-all.

ParseStreamName currently returns false when AName[0] is *not* in the set of invalid path characters. That inverts the intent and rejects ordinary names like "F1_2.SVD". The check should reject only when the character is found in that set. A test should confirm three things: a name starting with one of those characters is rejected, a well-formed .SVD or .TTM name is parsed into the right X, Y and surface flag, and the catch-all stream's data ends up in cell (0,0).